Restoring a component's saved state only adjusts the neighbour that follows it: the neighbour is moved to start at the restored right X. When the restored change was to the component's left edge, the neighbour before it should be adjusted instead. Today that preceding neighbour is wrongly moved, leaving a gap or overlap in the motion curve after undo. Restores of left-edge changes need to keep adjacent segments joined.

Right now, once neighbourAdapter finds a neighbour, the code always assumes it comes after the restored component. On the component side it calls SetPosition with a start of componentState.RightPosition.X (and the restored component's EndPosition.Y) while keeping the neighbour's EndPosition. On the segment side it calls MoveBoundary to begin at RightPosition.X, with length EndPosition minus that X. That is only correct when the right edge changed. isRightChanged is probably set earlier from the saved state and already picks which neighbour is looked up. When it is false, the neighbour is the one before, and this logic drags that neighbour's start to the wrong place.

I'll keep the current path behind isRightChanged and add an else branch for the left case. There the neighbour keeps its own Position as the start and ends at componentState.LeftPosition.X, with Y taken from the restored component's Position.Y. The segment keeps its start at the neighbour component's Position.X, and its length becomes LeftPosition.X minus that start. The segment branch reads neighbourComponent, so it also has to require that neighbourComponent is not null. Otherwise the segment is left as it is, which probably deserves a second look. Tests should restore a left-edge change and check the preceding neighbour's end point and its segment length, and check that restoring a right-edge change still behaves as it does today.